The pass changes table in the carrier changes report component repeats the light grid-line colour as a hex literal on every body cell. The method also copies the pass-change collection into a local that adds nothing. If the grid colour ever changes, each of these literals has to be found and edited by hand, and the table can easily drift away from the rest of the component. Please tidy this method so its row borders take their colour from the component's single shared grid colour. The rendered PDF must look exactly the same as it does today.

ComposePassChangesTable starts by copying the _passChanges field into a local, passChanges. It then writes a "Pass Changes" title and a small spacer and builds a table. Inside the table it loops over the pass changes in descending StandSortOrder. Each row emits nine cells: stand, carrier, top roll, bottom roll, section, previous pass, previous-pass tonnage (right-aligned), current pass, and a one-line timestamp. Every cell uses BorderBottom(1), a "#e0e0e0" border colour, Padding(3) and FontSize(7). So the grey appears as a literal nine times in the loop body. That is where someone changing the grid colour would most likely miss a spot.

The local alias does no work. It is assigned once and read once, in the foreach, and the method never reassigns or filters it. Iterating _passChanges directly reads more plainly and behaves identically. This matches the tidy-up I am doing in the sibling shift-report components, where single-use locals such as sectionId, scale0 and needleLengthFinal go away and rowHeight becomes estimatedHeight.

For the colour, I want the cells to reference GridColor, the class's named grid colour, instead of the literal. I still need to confirm that GridColor is defined in this class and holds exactly "#e0e0e0", because any other value would change the output. I could instead pull the whole cell chain into a small helper, since each cell differs only in its text and, for the tonnage column, AlignRight. That would shrink the loop further. But it is a bigger restructuring than I need, and it would hide the one alignment difference that the comment points out. Swapping in the named colour keeps each row readable and removes the duplication that actually matters.

The other cells in this table are outside the loop body and still need a look. The header row is probably styled differently, and I will leave any colour it uses alone unless it is the same grey. ProductionSummaryTableComponent also uses "#e0e0e0" on its rows, but GridColor is probably local to this component. Sharing a colour across components would be a separate decision, so I will leave that file's literal as it is. The cell contents stay the same, including the "-" fallbacks for null names, null PreviousPass and null PreviousPassTons, the LocaleFixed formatting at two decimals, and the "MM/dd HH:mm" timestamp after ConvertToLocalTime.

The rendered document should be byte-for-byte the same, so a test should pin down that nothing visible moved. I would render the component with a few pass changes: one with every optional field null, one with tonnage present, and two sharing a stand to confirm they still appear as separate rows. The test should check that rows come out in descending StandSortOrder and that null fields print "-". It should also check that the border colour on body cells equals the grid colour and that the tonnage cell is still right-aligned. A snapshot comparison against the current output would cover all of this in one go.